On the watch-to-earn popup, tapping the watch button twice in quick succession should play only one ad and grant only one reward. The sequence index should advance by one step only. A double tap must not skip a step or pay out twice.

The existing offer test taps WatchNextButton once and checks that soft currency stays at 100 and premium currency goes to 5. Nothing there covers a second call to WatchNextVideo arriving while the first ad is still in progress. I suspect a re-entrant call would start a second ad or advance m_wteIndex twice. That would hand out the next step's reward and desync the sequence. The fix is in the popup's watch handling, probably a guard that ignores a request while one is pending. Disabling the button alone would not help, because a direct call would get past it.

For the test, I take the single UIWTEPopup from ZalnoviaScreenManager.OpenPopups and call WatchNextVideo twice directly, which makes the double tap deterministic. Then I wait one second so the ad can finish. After that I assert soft currency is still 100, premium is 5, and m_wteIndex is 2, one step up from 1. The following tap must still pay 300 soft currency, which shows the next step was not consumed.